The optional last parameter of `Speak.Set` and `SpeakInterface.Set` is called just `n`, and the field that stores it is `indexN`. Neither name says that the value picks an entry in `objectMULT.settings` to limit the talking frames, with -1 meaning the whole timeline. Callers and maintainers have to read the body to learn this. The parameter and the field should get descriptive names, and behaviour must stay exactly the same.

Today `Set` stores its last argument `n` in `indexN`. The update code uses it only here: when `indexN` is not -1, start and end come from `objectMULT.settings[indexN].startFrame` and `endFrame`. Otherwise start is 1 and end is `objectMULT.timeLine.framesCount`. The names hide this, and even the existing comment has to explain what "n of -1" means. I am renaming both to `settingsIndex`. The parameter is public API, so a better name pays off most there. I am keeping the field name the same as the parameter and assigning with `this.settingsIndex = settingsIndex`, because a second name such as `_settingsIndex` would only put back the mismatch. The comment gets updated to match.

The default of -1 stays, so the whole-timeline case and every positional call behave as before. The interface declaration in `SpeakInterface` does not have to be renamed, since C# does not require parameter names to match, but renaming it the same way keeps the signatures in line. Any caller that passes `n:` as a named argument would stop compiling, so I still need to search the project for `n:` at call sites. Nothing in the logic changes. Testing only needs to confirm that -1 still uses frames 1..framesCount and that a valid index still uses that settings entry's start and end frames.